The barcode field class in the report engine only builds against the XAML document library. It depends on Windows.UI colors, Windows.Foundation, the C1.Xaml namespaces and a XAML-only barcode enum member. We want the same source to compile into the WinForms FlexReport assembly as well, under the C1.Win.FlexReport namespace, and to use that platform's document library. The point is that WinForms reports get barcode fields with the same behaviour and defaults, without keeping a second copy of the class. The XAML build must stay exactly as it is.

Today BarCodeField pulls its types from Windows.UI, C1.Xaml.Document and the C1.Xaml.FlexReport sub-namespaces. It sits in C1.Xaml.FlexReport. It defaults c_DefBarCode to BarCodeEnum.Barcode39, types BarCodeStyleKey.Font as C1.Xaml.Document.Util.Font, and builds the style's ImageAlign with a two-argument constructor from horz and vert. None of that resolves under WinForms. The neighbouring rendering file is also being wrapped in WINFORMS conditionals, with a Document alias to C1.Win.BeldaTor. So the plan is to share the source by conditional compilation, not to fork the file.

Under WINFORMS I swap the usings for their C1.Win.BeldaTor and C1.Win.FlexReport equivalents. I alias Color to System.Drawing.Color, and BarcodeOptions and BarCodeEnum to the BeldaTor types, so the class body can keep its short names. The namespace switches the same way. I use a #if around the namespace line rather than an alias trick, because the public type name has to land in C1.Win.FlexReport. The Xaml branch stays exactly as it is now.

Three places in the body don't line up. First, the WinForms BarCodeEnum has no Barcode39, so the default becomes Code39, the same symbology. I'll note that in a comment so nobody "fixes" the two branches to match. Second, the style key's Font field needs the BeldaTor Util.Font type. I'm spelling that out in full rather than trusting the using, because a different Font could be ambiguous there. Third, ImageAlign in the WinForms library takes stretch, aspect and tile flags as well. I pass false for all of them, which should give the plain positioned image the Xaml overload produces. That should be checked against what the two-argument Xaml constructor defaults to. C1Colors.Black, StyleKeyBase.ApplyFont and Utils.PictureAlignToDocAlign also need to exist on the WinForms side, and that still needs a look. A test should check that a new BarCodeField in a WinForms build defaults to Code39 with LeftTop alignment and black fore color. It should also check that rendering places the image by alignment without stretching or tiling.